In Mater.odpowiedz.za Wyposażen., after pressing OK on Zmień or Nowy, the list does not return straight to the person just saved. It should, the way the sibling dictionaries do: the list should stand on that person with the new name shown, and Down should move on from there.

Today RowFinalize, when executionControl.FinalizeRecord is set and the edit was confirmed, runs the Zapisz task. That saves the person and flags that the list should be shown again, but the edit task itself keeps going. So the user does not land on the saved row right away. The sibling forms handle this by queueing Esc after saving. That ends the task at once, and the list repositions on the record.

I'll follow that pattern and put Keyboard.KeyPut(EventDefs.KeyEsc) right after TaskZapisz.Run(), inside the same confirmed branch. Cancelled edits stay as they are. I prefer this to reworking the list's refresh logic because it keeps this form consistent with its siblings. I'll also update the summary comment.

The test needs more persons than fit on a screen, spread over two posts. It should check that after Zmień and after Nowy the focused row shows the saved person and the name. It should also check that Down then reaches the next person, which shows the position is real and not only drawn.